The swipe handler's names don't say what they mean. `sensibility` is really the minimum horizontal distance a touch has to travel before it counts as a swipe. The parameter `i` in `Change` is really the direction passed on to whichever manager is present. The names should describe their roles so the swipe logic reads clearly. The behaviour should not change at all.

Right now `Awake` sets `sensibility` to `Screen.width / 8`. `Update` then compares `currentSwipe.x` against `-sensibility` and `sensibility` to decide between a left swipe, which calls `Change(1)`, and a right swipe, which calls `Change(-1)`. "Sensibility" suggests a sensitivity factor. A higher value would seem to mean more responsive, but in fact a larger value makes swipes harder to trigger. `minSwipeDistance` states the threshold meaning directly. `Change(int i)` forwards `i` to `loadoutManager`, `extraManager` or `chestManager`, checked in that order. Calling it `direction` makes the ±1 sign convention readable at the call site. The same kind of clarity pass is going through related input code, for example renaming `startPos` to `lastTouchPos` in the mouse-look controller. So I'm keeping this file consistent with that effort.

This is a pure rename. The threshold value, the strict comparisons and the order in which managers are checked all stay as they are. Both identifiers are private or local to this class, so no other code needs updating. Behaviour should be unchanged, and any test only needs to confirm the same thing as before: horizontal deltas beyond one eighth of the screen width still trigger `ChangeObject(1)` for left swipes and `ChangeObject(-1)` for right swipes.